Only the suspect has death cries today, so every other enemy in the level dies without a sound. The level's own spawned enemies carry a bare voice with nothing to say when they die, and the enemy body the tests use has no voice at all, so it cannot call out the battle chatter's alerts either. Every enemy should be able to shout alerts when it spots a hero and cry out once when it dies.

At the moment the enemy body built in this class gets a status, a damage modifier, an AIObject and so on, but no CharacterVoice and no CharacterSounds. When AIDead broadcasts PlayDeathSound, nothing on it answers. The level's spawn code does add a CharacterVoice but no sounds. ExtrasVoices gives only the suspect a voice plus a deathSounds collection filled from Ids("enemy_death", 2). So death cries belong to one special case and not to enemies in general. I'll move that setup into a public static EnemyVoice(GameObject) helper that adds the CharacterVoice and a CharacterSounds whose deathSounds are the enemy_death ids. The body calls it right after its damage modifier, and the spawn code calls Level.EnemyVoice in place of its bare AddComponent. That way enemies cannot end up with different voice setups.

ExtrasVoices then has to stop adding the components again, or the suspect would probably get two voices. It keeps only the random pitch, which it fetches with GetComponent, so the suspect has to be made by a path that now includes the voice. A test should show that the body calls out an enemy_alert. It should then show that two PlayDeathSound broadcasts in a row leave a single sound, an enemy_death cry, in place of the alert. It should also check that a spawned sleeper killed in play ends up with an enemy_death AudioSource.